When the game ends, the over screen shows the media prompt (its title, text, OK and Cancel buttons and images) even though that dialog was never opened. The cover screen's select-panel contents also sit outside the select panel. In the built test scene, these parts should live inside the dialog that owns them, as they do in the real scene. Then hidden dialogs stay hidden, and the screen dump reflects what a player would actually see.

The scene builder creates each panel with Panel<T>, and Host.FillPlaceholders then gives every referenced field its own placeholder object. Those placeholders are probably all siblings under the panel, with no nesting. So when OverPanel opens, MediaTitle, MediaText, MediaOK and the rest are active and show up in Program.Screen(), even though MediaPanel itself is closed. The same flat layout affects CoverPanel's SelectPanel and its role content, sugar info panel and buy-sugar content. In the real scene these sit inside the dialog that toggles them. Toggling the parent alone therefore should hide them.

I could teach FillPlaceholders about nesting, but it has no way to know which field belongs to which dialog. Instead I'll add a small helper that reparents the given parts under a dialog with SetParent(dialog.transform, false), so local transforms are kept. I'll call it right after each panel is filled. MediaTitle, MediaOK and MediaCancel are components, not GameObjects, so they need .gameObject. The run test should assert that "MediaTitle" does not appear on screen once the over panel shows.